The logging helper in the BOinterface code has gathered a lot of noise that makes it harder to read and review than it should be. Level checks wrap boolean comparisons in redundant true/false ternaries, each log method copies its header text into a throwaway local first, the last-entry reader keeps a counter nobody reads, and several calls spell out long namespace-qualified names. A sibling helper has the same habit with one-use locals. I want this tidied up so the intent is obvious at a glance, without changing any logging behaviour, message headers or lifetime handling.

Right now the level predicates such as IsDebugEnabled return the result of logLevel compared with the next level up, wrapped in a conditional that maps true to true and false to false. IsFatalEnabled returns a parenthesised true. Each of LogDebug, LogInfo, LogWarn, LogError and LogFatal assigns a fixed header string ("Debug", "Info", "Warning", "Error", "Fatal") to a local called messageHeader and then passes that local straight to PrepareMessages. None of this is wrong. It is just ceremony that hides how little each method does.

The plan is to return the comparison directly and to pass each header literal inline. The comparisons stay exactly as they are: debug is on when logLevel is greater than LogLevel.Info, info when it is greater than Warn, warn when greater than Error, and error when greater than Fatal. Fatal is always on. I am deliberately not touching the thresholds or the enum ordering. Any doubt about whether those semantics are right belongs in a separate change, not hidden inside a cleanup. The header strings must stay byte-for-byte the same, including "Warning" rather than "Warn", because the output format depends on them.

GetLastLogEntry declares an int i and increments it for every queued string, but nothing reads it. I'll drop it and keep the lock on logBlock and the concatenation loop exactly as they are, so the thread-safety and the returned text do not change.

The other part is shortening qualified names. In the message-preparation path, System.Diagnostics.Process becomes Process and System.Globalization.CultureInfo.CurrentUICulture becomes CultureInfo.CurrentUICulture. In InitializeLifetimeService and UnregisterLifetimeService, the fully qualified CodeWrights.SetupTooling.GUIDomainAssemblyLoader.RemotingLifetimeSponsor becomes RemotingLifetimeSponsor. That only compiles if the matching using directives are present. The local already declared as CultureInfo suggests System.Globalization is imported. System.Diagnostics and the CodeWrights namespace still need a look, and I'll add those usings if they are missing. I also need to check that no other type named Process or RemotingLifetimeSponsor is visible in this namespace. A name clash would either break the build or quietly bind to the wrong type. The lease is still cast with "as ILease" and the sponsor is still unregistered with this, so the remoting lifetime behaviour stays the same.

The same style fix applies in the helper that opens container packages. SetContainerAssemblyLoader puts FileMode.Open and FileAccess.Read into locals used only once, and I'll pass them to Package.Open directly. It's worth doing both files together so the pattern doesn't survive next door.

Because this is meant to change nothing, the tests should pin down behaviour rather than structure. For each LogLevel value, a test should assert which Is*Enabled methods return true, and check that IsFatalEnabled is always true. Another should check that each Log* method either emits or suppresses output to match its predicate, and that the emitted entry carries the expected header text. GetLastLogEntry should still return the concatenation of the queue contents in order. A test that registers and unregisters the lifetime sponsor would catch a wrong type binding after the names are shortened. A successful build is the main guard against a missing using directive.